Two problems in the Android offline-sync code need fixing. First, the physical count upload for picking sends the file once for every tag row, each time with the rows gathered so far. This produces repeated, growing uploads and blocks on each one. It should send one file with all the rows, and only when Wi-Fi is connected. Second, date fields shorter than ten characters crash the segment formatting. Those short values should be handled and not throw.

In the physical count branch, the loop over TagsList checks this.currentApp.Session.IsWifiConnected for each row and appends rows to sb while connected. The call to SendFileOfflineService(sb, "PICKING-PHC", fileName).Result sits inside the loop body, so it runs on every pass, and only the last pass's return value is kept in retVal. I'll move the send out of the loop so it runs once after all rows are gathered. I'll guard it with the same IsWifiConnected check so that nothing is sent while offline. The existing comments describe the current per-row send, not the single send, and I'll update those comments to describe the single send. The else branch that sets retVal to string.Empty stays inside the loop.

Further down, the date handling takes dSegDef.FieldValue.Substring(0, 10) both before splitting on '/' and in the fallback path. Substring throws when the value has fewer than ten characters, for example "5/3/2021". I'll clamp the length with Math.Min(10, FieldValue.Length) in both places, which keeps the current behaviour for longer values. Short values that split into three parts still get day padding. Other short values pass through unchanged. An empty or null FieldValue probably needs a look at the surrounding guard.

Tests should pin down three things. SendFileOfflineService should be called exactly once for a multi-row list and not at all while disconnected. The returned value should be the one from that single call. A short date string like "5/3/2021" should format without throwing.